The stretch component no longer compiles against the current math and component API. It reads vector and position coordinates through lowercase member names (x, y, z), and it reaches its owning object through a lowercase gameObject accessor. Neither matches what the engine types expose today, so the build breaks. The component needs to use the engine's existing accessors so the project builds again. Behaviour must not change: it still aligns between the start and target objects, and it still stretches parameters along the first axis by the distance between them.

In its update path, the component builds two Vector3 values from startObject.WorldPosition and targetObject.WorldPosition and takes their difference. Zero-length cases are skipped, and a length comes out of that difference. Two branches then use it. The camera-facing branch looks up the view object, clears ComputedOrientation on the owning object and reads its Orientation. The other branch iterates toStretch. In both branches each entry's BaseParameterValue is copied into a Vector2, its first component is multiplied by the length, and quaternion components go into the wdelta arrays. Elsewhere in the same method the code already uses uppercase X, Y and Z, for example on BaseScale and on the quaternions. That tells me the math types expose capitalised properties and the lowercase accesses are the outliers that fail to compile. The same reasoning applies to base.gameObject against base.GameObject.

The fix is a straight rename at each of those spots, with no added helpers or conversions. I considered adding lowercase aliases on the math types instead. I am not doing that because it would spread the mismatch and touch shared types that other code probably depends on. There is one detail to check. The Vector2 is a copy, and the code writes vector4.X *= length on it. If Vector2 is a struct with settable properties, that still changes the local copy exactly as the field write did before. I should confirm that X has a setter and is not read-only, otherwise the compound assignment will not compile.

Nothing else in the shown logic changes. The branch thresholds, the ComposeScale call and the wdelta filling stay the same. A test should place the start and target objects a known distance apart and check that a base parameter of (1, 0.5) over a length of 4 comes out as (4, 0.5), as the existing comment describes. It should also check that coincident ends still leave the state untouched.